Many getter methods in this class hold a value in a local variable (named result, bufferString, bufferByte or bufferBool) and then return that variable on the next line. This covers the firmware version, the RGB and zone colors, the per-key statuses and colors, and the per-key support flags. The extra step adds nothing and makes a long file harder to scan. Each of these getters should return its value directly. Behavior must stay exactly the same, including the console logging in the blink color getter, so callers notice no difference.

The class has a long run of thin getters that delegate to EcAccess, RGB, Zone and Perkey. Almost all of them follow one pattern. They call the underlying member or read the property, store the result in a typed local such as result, bufferString, bufferByte or bufferBool, and return that local on the next line. Examples are GetCurrentAppVersion over EcAccess.ReadFirmwareVersion, the GetRGB*Color family over RGB.ZoneOneColor through ZoneSevenColor, the GetZone*Color family, and the GetPerkey*Status and GetPerkey*Color getters. The local never gets a check or a transform, so it is pure noise.

My plan is to reduce each of these bodies to a single return of the expression. I considered turning them into expression-bodied members. That would be more compact, but the rest of the class uses block bodies everywhere, and switching style for only some methods would make the file look uneven. Plain block-bodied returns keep the change small and consistent. I am also keeping every method name and signature, even where a name does not match what it delegates to, for example GetPerkeyBreathStatus returning Perkey.GetAngle or GetPerkeyFnColor returning Perkey.GetWaveColor. Renaming anything is outside this task and would affect callers.

Some edge cases need care. GetPerkeyBlinkColor writes Perkey.GetReactColor to the console before returning it, which means GetReactColor runs twice. I keep that as it is: the log line stays, and only the second call loses its local. This preserves the number of calls to GetReactColor, which matters if that call touches hardware. Every other getter also keeps exactly one evaluation of its source.

Inlining a local leaves the return type the same, so no implicit conversion moves. The int getters return what Perkey's methods return, exactly as the int locals did. The Color getters likewise return what the RGB, Zone, Perkey and EcAccess members return. Property reads such as Perkey.hasWmi13Support, Perkey.Wmi13Color and Perkey.hasExtendedMode stay single reads. GetPerkeyStaticColor still forwards row and col to EcAccess.ReadColorAt in the same order.

The setters, the update methods and ReadPerkeyAllStaticColor keep their current bodies. The public surface of the class stays the same, so no callers should need changes. Other files probably do not depend on these local names, since they are method-scoped.

Because behavior must not change, tests should pin down pass-through. Each getter should return whatever its backing member returns. The firmware version string should come from EcAccess.ReadFirmwareVersion, and each zone color should map to the same RGB or Zone member as before, for example GetRGBLogoColor to ZoneSixColor and GetRGBLightBarColor to ZoneSevenColor. A test with a stub or fake Perkey could also check that GetPerkeyBlinkColor still logs and still returns the react color. If the project has no seams for that, a careful review of each mapping is the practical check.